The update routine in this view is hard to read because several locals carry meaningless names. The delegate that copies the unpacked files, the loop variable over the update directory's subfolders, the callback that reports the update status, and the download read buffer are all named things like obj, obj2, var and datas. Someone maintaining the auto-update flow has to reread each block to work out what these hold. The names should say what each value is, and the update, cleanup and download behaviour must stay exactly as it is.

The update method unzips the package into tempDir. It then builds a CopyFile delegate named obj that copies tempDir into appDir and calls it right away. Cleanup walks Directory.EnumerateDirectories(updateFileDir) with a loop variable called var. It deletes the entry whose lowercased path equals the lowercased tempDir. After that an Action<bool> named obj2 loads AutoUpdater.exe from appDir, finds the type Lorrario.AutoUpdater.Updater and calls CheckUpdateStatus through reflection with _auto. The download loop reads chunks of up to 2048 bytes into an array called datas and writes each chunk to fs. Nothing here is broken. The problem is that a reader can't tell the roles of these values from their names, and var is a contextual keyword in C#, which makes it an especially poor identifier.

I'll rename each one to say what it does: obj becomes copyFiles, the loop variable becomes dir, obj2 becomes checkUpdateStatus, and datas becomes buffer. I could also restructure the code, for example by calling CopyDirectory directly instead of through a delegate it invokes immediately, or by dropping the lambda around the reflection call. I'm leaving those alone on purpose. Changing structure in this pass would mix behaviour risk into a naming cleanup. The delegate's type, the case-insensitive comparison and the reflection call stay exactly as they are.

Every use of these names sits inside its own lambda or loop, so each rename has to be applied at every reference in that block and nowhere else. I should check that the new names don't shadow or collide with anything else in those scopes. I expect no test changes, because behaviour is identical. The useful checks are that the project still compiles and that an update run still copies the files, removes the temp directory and reports its status.